When an AI tank comes within 20 units of its nearest enemy, it should back away from that enemy. Today it drives toward a spot near the world origin instead, wherever the tank is on the map. It should retreat from where it actually stands.

In the close-range branch of the AI update, I compute dir as the normalized vector from the tank to nearestEnemy, flipped with * -1. I then pass it straight to agent.SetDestination. That is a direction, not a position, so the NavMesh agent reads it as a world coordinate about one unit from the origin. The tank wanders toward the map centre instead of retreating. The existing comment even records this as the behaviour. The fix is to add the offset to transform.position so the destination sits one unit behind the tank, on the side away from the enemy.

I'm keeping the one-unit step rather than scaling it up. The target is recomputed each update while the enemy stays within 20 units, so the tank should keep backing off. If the point behind the tank is off the NavMesh, for example against a wall, the agent may not move. That probably deserves a look later. The comment needs rewording to match the new behaviour. A test should place the tank well away from the origin with an enemy close by, and check that the destination is transform.position minus the unit direction to the enemy.